The code that sets up the SummonerBody skills is harder to read than it needs to be. A local named `golemModel` is taken from the model locator's base transform and never used. `SummonerBodyObject` is only a second name for `SummonerBody`. The skill locator variable is misspelled as `SummonerSkillLocaltor`, and that typo is carried into every skill slot assignment. I want this setup cleaned up so it reads plainly, with identical behaviour: the same skills go into the same slots of the same body.

Right now the body init clones MageBody into `SummonerBody`. It then reads `ModelLocator.modelBaseTransform.gameObject` into `golemModel`, and nothing later in the method uses that local. Further down, `SummonerBodyObject` is set to `SummonerBody` only so it can fetch the `SkillLocator`. That locator is stored as `SummonerSkillLocaltor`, and its primary, secondary, utility and special skill families are read from it. The typo and the extra alias make the code look as though it works with a separate object or a golem model when it doesn't.

I'll delete the `golemModel` line. The one concern is a side effect: `GetComponent<ModelLocator>()` and the `modelBaseTransform` access would throw a null reference if either were missing. Removing the line also removes that implicit check. MageBody has a model locator, though, and nothing relies on that throw. I'll keep the `Skin` load next to it, since it may be used further on.

Next I'll fetch the `SkillLocator` straight from `SummonerBody` and store it as `SummonerSkillLocator`. I'll keep the existing "Adds the skill to the body" comment on that line. I could have kept the alias and only fixed the spelling, but the alias adds nothing; it refers to the same GameObject. All four family lookups must switch to the new name, or the build breaks. That covers `primary` for Soul Rift, `secondary` for Bird Keeper, `utility` for Heart Of Stone and `special` for Let it Rip. The variable is local, so nothing outside the method can refer to it. I'll still search the file for any other use of the old spelling.

Nothing in the logic changes, so there is no new behaviour to test. A check should confirm the project compiles. It should also confirm that, after init, each of the four skill families on SummonerBody has `variants[0].skillDef` set to PrimarySouls, Summon, SummonGolem and SummonClayBurn respectively. In game, the body should show the same four skills in the loadout as before.